LayoutCtrl carries several misspelled member names: RecyleItems, m_StrechClotheTran, m_fStrechCurT, m_GridClotherMap, m_iSArrive and similar. They make the code harder to search and read. The members should be renamed to correct English spellings across the codebase. The eagle tests must keep passing against the corrected names, because they reach these private members by string.

The eagle tests reach into LayoutCtrl's private state by reflection. PlantNest looks up the method "RecyleItems" through GetMethod with Instance and NonPublic flags. The stretch test reads "m_StrechClotheTran" and "m_fStrechCurT" through the F helper. Once the class itself is corrected to RecycleItems, m_StretchClotheTran and m_fStretchCurT, these string lookups will no longer match. The compiler can't catch that. GetMethod would probably return null and the Invoke would throw, and the field reads would fail at run time the same way. So the strings in the tests have to change in step with the fields and methods.

I'm keeping the reflection approach instead of widening access, because the tests already lean on F for other private fields. The stretch test should still pin the same behaviour. The piece's peak scale should fall between 1.45 and 1.5. It should later drop below 0.9, then return to Vector3.one, and the timer should reset to 0. Other string lookups in this file, such as "m_GridTypeMap" and "ShowNewItems", keep their spelling. Any test that references m_GridClotherMap or m_iSArrive by name still needs a look, and I should grep the whole test project for the old spellings.